In CreateMatchCanvas, two places store a child transform in a throwaway local named SomeHud just to call SetActive on it. The vague name adds noise without saying anything. Inline these lookups so the code reads more directly, with no change in behavior.

Right now, in the branch where ServerIsStarted is true, the code fetches transform.GetChild(0).GetChild(3) into a local SomeHud, activates it, and then calls DisconnectServer. The loop that runs from index 3 up to transform.GetChild(0).childCount does the same thing for each child, passing someEnableFlag to SetActive. In both places the local is used exactly once, and the name SomeHud says nothing about which object it holds. So the variable only adds a line without adding any meaning.

I could give the local a better name, but I'm not sure what each child actually represents, and a wrong name would be worse than none. Inlining the chain into a single expression is the smallest edit and keeps behavior identical: same indices, same SetActive arguments, and the same order relative to DisconnectServer. Nothing else needs to change. No new test is needed beyond checking that toggling the HUD children still works as before.